In the WMS coordinate parameter classes, the abstract hook that supplies the numeric part of a coordinate value (the "4326" in "EPSG:4326", the "84" in CRS:84) is called ver(). That reads like a version, which is confusing because the same class also holds a WMSVersion. Rename it so it says what it returns.

WMSCoordinates builds its value as Tag() plus the protected abstract ver(). WMSEPSG returns EPSG() from it, and CRS84 returns "84". The name ver() suggests a version string. That is misleading in a class whose constructor takes a WMSVersion and whose label switches between CRS and SRS depending on that version. The doc comment repeats the confusion by describing the value as Tag()+ver(). Renaming the hook to Number() makes it clear that it is the numeric code appended after the tag. I prefer this to making it a property or merging it with EPSG(), because CRS84 has no EPSG code and the shape of the hook should stay as it is.

The behaviour does not change: Value() still concatenates the same two pieces. Every override has to be renamed too, so WMSEPSG and CRS84 need updating. Other subclasses, probably under WMSCRS, still need a look so none is left overriding the old name. The doc comment gets updated as well. A test should check that Value() still yields "EPSG:4326" for an EPSG subclass. It should also check that CRS84's value is still Tag() followed by "84".